The PDF converter stops LibreOffice after a fixed wait instead of when the conversion finishes, so a large document is cut off and no PDF appears. Conversions should run to completion regardless of document size, and also work when given relative paths.

Right now convert_to_pdf starts soffice with -convert-to pdf, sleeps a fixed 3000 ms, and then the suite is stopped, as the doc comment admits. Anything slower than that sleep loses its output. The fix is to call proc.WaitForExit() in place of the sleep, since the headless conversion process exits when it is done. Lengthening the sleep would only move the cutoff and slow down every small file. I also pass System.IO.Path.GetFullPath for both inputFile and outputPath. A relative path is probably resolved against the WorkingDirectory the method sets, not against the caller's directory. The quoting that keeps paths with spaces together stays, and the doc comment needs rewriting to match.

The existing test writes a tiny file into an absolute temp directory, so it cannot catch either problem. I'll make its input 100000 lines, so it is likely to take longer than the old wait, keep the space in "my file.txt", and pass the directory as a path relative to Environment.CurrentDirectory. The test should check that the PDF named after the input exists in that directory once the call returns.